The agenda view's drag handling for week mode does not build. It reads the days-per-week count through a qualified calendar-manager path that does not resolve, and it still imports a local-notifications package the file no longer uses. The agenda script should compile again, with week-view dragging still snapping a block to one of the seven day columns.

In week view, AgendaBloc turns the pointer's horizontal fraction across rootRect into a day column. It floors InverseLerp times the days-per-week count and clamps the result to the last column, so a fraction of exactly 1 does not give an eighth column. It then sets the block's anchors to newDayIndex and newDayIndex + 1 over that count. All four places spell it App.CalendarManager.DAYS_PER_WEEK. Elsewhere the file already uses CalendarManager.Period.Week unqualified. The CalendarManager class only now gets DAYS_PER_WEEK, next to MINUTES_PER_HOUR and MINUTES_PER_DAY, and it probably sits outside the App namespace. If so, the App. prefix points at nothing.

I'll write the constant the same way the file already refers to Period, as CalendarManager.DAYS_PER_WEEK, rather than guess at a namespace or move the class. The arithmetic stays exactly as it is, with the clamp to DAYS_PER_WEEK - 1 and the float division for the anchors. I'll also drop the using for LocalNotificationsWrapper, which nothing in this file appears to need. I still need to check that no other script uses an App.CalendarManager path for these constants. A check after the fix should confirm the project compiles, and that dragging at the far right edge of week view lands in the last column.